The exam form code in WELSAVIO.Business.Exam still imports namespaces it no longer uses. These include the OSS and AspNet argument helpers, the infrastructure WebForm namespace, the Base.App namespace, the file-operation mark protocol and its Convert namespace, and a ConvertUtil alias. The paper model is being reworked, and the file should build cleanly against only the dependencies it actually needs.

The paper, item, paper-info and recovery types now live in the SYNETOR.QB.DomainModel namespaces. Window-stack, timer and office/browser process handling is moving into a shared abstract engine in WELSAVIO.Business. As a result, this exam file probably no longer touches anything from SYNETOR.Infrastructure.OSS, SYNETOR.Infrastructure.AspNet.Args, SYNETOR.Infrastructure.WebForm, WELSAVIO.Base.App or the QB.FileOperationItem.Mark.Protocal namespaces. I could instead keep the project references so the old imports still resolve. I would rather drop the imports, so that stale dependencies on the mark protocol and the old helpers stop leaking into this assembly. It also means `WebForm` resolves only through WELSAVIO.Base.Form.

I keep Aliyun.OSS, the Base.Form, JSB and Util imports, and the static import of Paper, because the form still refers to Item, the type nested in Paper. The ConvertUtil alias pointed at SYNETOR.QB.DomainModel.Entity.ConvertUtil. Any remaining ConvertUtil call sites need a look, because without the alias the name might bind to a different class through another import, or not bind at all. The check here is that the project compiles with no ambiguous or missing names, and that exam behaviour is unchanged, since only imports change in this file.